The ranking battle panel's tournament-end calculation carries an explicit cast of the remaining seconds to double. The cast does nothing, because the conversion happens anyway, and it clutters the line. Clean it up so the code reads plainly, matching similar cleanups elsewhere, with no change in behaviour.

In BRANELORPvpRankingBattlePanelController, score_reset_after is an int parsed from world["score_reset_after"]. It is added to OSTimeManager's UTCNow through AddSeconds with an explicit (double) cast. AddSeconds takes a double, and C# widens int to double implicitly and without loss, so the cast is redundant. I drop it and keep the argument as is. The end date, the setTournamentEnd call and the round handling stay exactly the same. I do not touch the parsing or switch to another time API; this is purely about redundant casts.

The same pattern exists in BRANELORRunBattlePanelController, so I fix it there too, along with the other redundant casts in the same sweep: (int)1 in the UserPrefsManager defaults and the trailing "as GameObject" after an explicit cast in OS_GameController. The only thing a test needs to pin down is that end_date still equals UTCNow plus the given number of seconds, for example 3600 giving one hour.